Uploading a shared file does not always send the file's own bytes. Binary files and text with non-ASCII characters or a byte-order mark arrive altered or at the wrong length. Peers should receive exactly the bytes on disk, so downloads match their size and hash.

Today the upload path opens the file with a plain StreamReader, which decodes as UTF-8 and skips any byte-order mark it finds. ReadBlock then counts decoded characters, and Send re-encodes them. Several things break this. Invalid UTF-8 sequences turn into replacement characters. Multi-byte sequences collapse into fewer characters, so readb drifts from the byte position. A leading BOM is dropped entirely. The existing comment already admits the bytes only match when decoding and encoding round-trip. Reading raw bytes would be the clean fix, but the buffer is a char array and the send path takes text. I would rather keep that shape and make decoding the inverse of Send's encoding.

My plan is to construct the reader with Encoding.Default and turn off BOM detection. Characters then come from the same code page that Send probably encodes with, one character per byte. I still need to check that Send really uses Encoding.Default, and that the code page is single-byte, or the counts diverge again. I will rewrite the comment to state the new assumption. A test should upload a file starting with EF BB BF and containing bytes above 0x7F. It should check that the received bytes and length equal the file's.